On orders with more than one piece of equipment, the device description built for each line shows the wrong options. Every line lists the chairpad, joystick, wheelchair size and hand controller choices of the first item in the order, not its own. So a second or third device can show options the customer never picked for it, and miss the ones they did. Each line's description should list the device type followed by that same line's chosen options. Customers and staff rely on this text to know what was ordered for each device.

Inside the loop over lstEquipmentOrderDetail, the code builds DestinationCity for each entry. It starts from the entry's own DeviceType.DeviceTypeName, indexed by i. Then there are four conditional blocks, for ChairpadID, JoystickID, WheelchairSizeID and HandControllerID. Each one checks that the ID is non-null and greater than zero. It then looks the ID up through DevicePropertyOptionsEntity.GetDevicePropertyOptionsDetail and appends "<br />" plus the first record's DevicePropertyName. For the joystick it also strips "Hand", and for the hand controller it strips "Hand Side".

The bug is that all four blocks index the list with 0, not i, in both the condition and the lookup. The device type name comes from the current row, but every option comes from the first row. With a single-item order the two match, which probably hides the problem. With several items, every line after the first gets the first item's options. An option the current item has but the first lacks is silently left out.

The fix is to use i in each of those twelve places, so the check and the lookup both read the current entry. The condition and the lookup must change together. Changing only the lookup would still decide whether to append from row 0. Changing only the condition could try to look up a null or zero ID from row 0. I considered taking a local reference to lstEquipmentOrderDetail[i] at the top of the loop body, which would remove this kind of slip. But it would also touch the surrounding code more than needed. Keeping the existing indexing style with the right index is the smallest correct change.

There are edge cases. If an item has no options selected, no break tags are added and the description is just the device type name. Each block still calls FirstOrDefault().DevicePropertyName with no null check. If a lookup returns nothing for an ID, it throws. That is true before and after this fix, but now it is reached with each row's own IDs. So a bad ID on a later row can surface where before it was never looked up. It is probably worth checking that the IDs stored on later rows are always valid. The "Hand" and "Hand Side" replacements stay as they are.

Nothing else in this file appears to need changing for this. I should still look at whether any other code elsewhere builds similar per-line descriptions with a hard-coded first index. I should also check whether anything downstream, such as an email or report template, was working around the wrong text.

A test should build an order with at least two equipment rows that have different option sets. For example, the first row has a chairpad and joystick, and the second has only a wheelchair size and hand controller. Each row's generated description should contain exactly its own device type and options in the expected order, separated by "<br />". The test should also check that the joystick text has "Hand" removed and the hand controller text has "Hand Side" removed. A further case should check that a row with no options gives just the device type name, even when the first row has options.